The logging wrapper class LogManager has overloads that take a UnityEngine.Object as a second argument, but that parameter is named `message`. It is not a message at all. It is the context object that Unity highlights when you click the log entry. The single-argument LogWarning also names its payload `format`, though nothing is formatted there. The misleading names confuse callers and IntelliSense readers. Parameter names across the logging API should describe what they actually carry, with no change in behaviour.

Each channel in LogManager (LogCommon, LogWarning, LogError, LogNet, LogAndroid) has an overload of the form (object obj, UnityEngine.Object message). Each one checks its enable flag and forwards to Debug.Log, Debug.LogWarning or Debug.LogError with the second argument as Unity's context object. LogNet prefixes the text with "Net:" and LogAndroid prefixes it with android_filter_flag. Calling that second argument `message` suggests it is text, when the text is really `obj`. The one-argument LogWarning calls its parameter `format`, which hints at string formatting that never happens.

The fix is a pure rename. The UnityEngine.Object parameter becomes `context` in every overload, matching Unity's own Debug API. The LogWarning payload becomes `ms`, which seems to follow the short name used for the message argument elsewhere in the class. I'm not changing types, order or overload sets, so existing positional callers keep compiling and behave the same. I'm also leaving the formatting overloads and their loops alone.

One edge case matters for C# callers. Anyone who used named arguments such as `message:` or `format:` will break at compile time. I still need to search the project for those, and probably also for any reflection or string-based lookup of these parameter names, though that is unlikely. Since behaviour doesn't change, testing comes down to confirming the project compiles. A simple check should also confirm that each overload still forwards both the object and the context to the right Debug method, with the "Net:" and android_filter_flag prefixes intact and the enable flags still respected.